In the account-code list screen (勘定科目一覧修正), a user can type an input ID that another account already uses, here 601 on account D1020. If they then click 閉じる with the mouse without moving to another row, the screen still saves the duplicate. The duplicate must be rejected and nothing stored in M科目, whether or not the row changed. Duplicate input IDs break lookup by input ID.

The duplicate-ID check on FormMasKamokuIchiran probably runs only when the active row changes. Clicking the function-key bar takes focus off fpSpread1, so the edit is committed to the sheet, but the row never changes. Closing then saves the committed value without that check ever running. Only this test file changes here, so what I write now is a regression test that pins the behaviour down. The form's close and save path needs a separate look to confirm where validation has to run.

The test reads D1020's 入力ID from M科目 for Year 2025 before doing anything. It opens the maintenance menu with ConstSystem.c_MENT_KAMOKU and switches the list into 入力ID入力 mode. It finds the row whose KamokuID column is D1020, selects the InpID cell, and types 601, the input ID that 会費収益 already uses. To copy a mouse click on 閉じる, it moves focus to gcFunctionKey and pumps messages with Application.DoEvents so the cell edit really commits. Then it closes the list. DialogWatcher handles any warning dialog. The check is that the stored 入力ID matches the starting value, so the test passes however the form rejects the value, as long as nothing is written.